The sprite draw code calls `director.ScrollManager`, and that name resolves through an `IxdaRo.encheats` using directive. That directive is no longer wanted. Without it, the draw calls need to reach the global `director` type directly and keep rendering exactly as they do now.

Right now sprite Draw methods, such as the dirt walk smoke one, call `director.ScrollManager.GetScreenLoc(p.loc)` and `director.ScrollManager.cannedDepth[0]` to position and scale each sprite. In files that import `IxdaRo.encheats`, the bare `director` probably resolves through that import. We are dropping the import, and inside an `IxdaRo.sprites.*` namespace a bare `director` could bind to something other than the global type we mean. Writing `global::director` makes the lookup explicit. It also doesn't depend on which usings or nested namespaces are in scope. I prefer that to adding a new using or alias, since it leaves nothing to go ambiguous later.

The same qualification has to go everywhere `director` is used this way: the sprite classes, the physics rope drawing, and `PostGlowMgr.AddGlow` calls. The Gold file also changes `using IxdaRo.player.InvCatalog` to a `using static` directive, which suggests `InvCatalog` is a type, not a namespace. That still needs a look. Nothing about the draw arguments changes. The check is that the project builds and the sprites still render in the same place and at the same scale.